The controls that assign client IDs in `ClienteDefinicionIds` get the control name from the field in several inconsistent ways. Some call an inherited `GetName`, some use partial namespace paths, some the fully qualified name, and this one passes an explicit `System.Object` type argument. The call sites should be made uniform and minimal, with the resulting client IDs unchanged.

In this control, `ClienteDefinicionIds` sets the ID of each hidden field, text field and panel through `setID`. It builds each name with `UtilidadesGenerales.GetName<System.Object>(() => field)`, and the comment notes that the field name drives the client ID. The explicit `<System.Object>` is noise: the lambda already gives the compiler what it needs to infer the type argument, as long as `GetName` is generic over the expression's type. I am dropping the type argument so the calls match the form the sibling controls are moving to. Those controls now qualify `UtilidadesGenerales` through a `using Nortebex.Syllabus.Framework` rather than through an inherited `GetName`, `Utilidades.`, or the fully qualified path. I still need to check that inference resolves to the same overload and gives the same string. If it inferred a concrete control type instead of `object`, the member-expression shape might differ, for example with no boxing Convert node. That must still yield the bare field name.

The names and the order of the seven assignments stay as they are, so the rendered client IDs should not change. Other controls need the same cleanup, and wherever a file lacks the namespace import it has to be added. A useful test builds this control, calls `ClienteDefinicionIds`, and asserts that each control's ID equals `setID` of its field name, for example that `txfCodigo` maps to `setID("txfCodigo")`.